The Windows Forms designer code for the login dialog, and for at least one other dialog in the OutlookViews namespace, is written in a shortened hand-edited style. It relies on `using` directives, drops `this.`, and wires events through method-group syntax. That is not how the Visual Studio designer serializes forms, so opening the form in the designer and saving it produces large, noisy rewrites, and the file drifts from every other generated form. The designer-generated region should read exactly as the designer itself would emit it, with no change to how the dialog looks or behaves.

Today the login form's designer region declares its fields with short type names such as `IContainer`, `Label`, `TextBox` and `Button`. These resolve through `using System.ComponentModel;` and `using System.Windows.Forms;` at the top of the file. In `InitializeComponent` the controls are assigned without `this.`. Geometry uses bare `Point`, `Size` and `SizeF(6f, 13f)`. The Log in button's click is hooked with `btnLogin.Click += btnLogin_Click`. The icon comes from `Properties.Resources.BelrodexIcon`. All of it compiles and works, but it is not the shape the designer writes.

The cause is that this region is not in the form the designer produces. The designer always emits fully qualified names, `this.` member access, `new System.EventHandler(...)` wrappers, uppercase float suffixes such as `6F`, and a `global::` prefix for resource lookups. Because the file differs from that form, the first designer save rewrites nearly every line. That hides real layout edits in review and invites merge conflicts.

I could add a code-style suppression so tools stop shortening the file, or leave it alone and accept the churn. Neither fixes the file's actual shape. Restoring the canonical serialization is the only way to make a designer round-trip a no-op. The `#region Windows Form Designer generated code` marker already states the intent that this region belongs to the designer.

Concretely, I qualify every field type with `System.ComponentModel` or `System.Windows.Forms`. I prefix control references with `this.` and use `System.Drawing.Point`, `System.Drawing.Size` and `System.Drawing.SizeF(6F, 13F)`. The enums get full names: `System.Windows.Forms.DialogResult.Cancel`, `AutoScaleMode.Font`, `FormBorderStyle.FixedDialog` and `FormStartPosition.CenterScreen`. The click handler becomes `new System.EventHandler(this.btnLogin_Click)`, and the icon becomes `global::Belrodex.OutlookConnector.AddIn.Properties.Resources.BelrodexIcon`. Once nothing in the file uses the short names, `System.ComponentModel` and `System.Drawing` can be dropped from the usings. `System` and `System.Windows.Forms` stay, probably because the rest of the class uses them; I'll check before touching them.

Every literal value has to stay exactly as it is. That covers locations, sizes, tab indices 0 through 4, control names, the "Server:", "User name:", "Password:", "Log in", "Cancel" and "Belrodex Login" texts, `UseSystemPasswordChar`, and the control add order. This is purely a representation change. I also must not lose the `AcceptButton`/`CancelButton` assignments, or the Enter/Escape behaviour changes. The companion dialog with `rdbContact`, `rdbEmployee` and `pnlAdd` needs the same treatment. Its `Anchor` becomes the designer's nested-cast form of the same Top, Bottom, Left and Right flags, and both radio buttons keep sharing `rdbContactEmployee_CheckedChanged`. Other forms in the namespace probably carry the same style and still need a look.

For verification, the project must build. Each form should open in the designer and save with no further edits to the file, which shows the serialization now matches. A quick manual check is also worthwhile: the login dialog still centres on screen, masks the password, accepts on Enter and cancels on Escape. If there is UI test coverage, it should confirm that the controls' bounds and tab order match their current values.